Tapping Continue on this pick-up fragment can crash the app when the process data has no package list yet. The comment says the list is set in OnResume, but that does not always hold. Continue should work without throwing, and the failure state should still be cleared.

In MContinueButton_Click, I first call IfNonRefusedPackageExists() and then run mProcessData.mCPPackageList.FindAll to build localListPkgRefuseCheck. Both assume mCPPackageList is non-null. The comment admits this rests on OnResume having set it. When the list is null, FindAll throws a NullReferenceException before failedPackagesOnlyList.Clear() runs. IfNonRefusedPackageExists probably reads the same list too, though I still need to check its body. I put a null check in front of it so that cntRef is just false when there is no list. I use a null-conditional on FindAll so localListPkgRefuseCheck becomes null instead of throwing.

That makes the downstream code the edge case. Anything that reads localListPkgRefuseCheck.Count or iterates over it needs a look, because it can now be null. I could use an empty-list fallback there, but I would rather keep the change narrow and review the readers. A test should tap Continue with mCPPackageList null. It should assert that nothing throws, that cntRef is false, and that failedPackagesOnlyList is still cleared.